In the headless host, prefab objects wired through "links" can only receive GameObject references. When a script field expects a component, such as a text's reveal effect living on that same text, it gets no usable value. Because of this the in-war warning announcement never appears, and its appearance cannot be tested. Component-typed link fields should get the right component on the linked child.

Right now the "links" handling resolves each path to GameObjects: "." means the owner, anything else is found with transform.Find. It then assigns either the whole array or the first GameObject, depending on whether the field is an array. A field typed as a Component subclass, like the announcement's reveal on its text, still receives a GameObject. That assignment fails or leaves the field unusable, so the announcement logic can't run. My plan is to check typeof(Component).IsAssignableFrom(f.FieldType) and, when it holds, build the component on the first linked object with AddTo(gos[0], f.FieldType, depth + 1). I'd rather reuse AddTo than call GetComponent, because these prefabs are assembled from data and the component probably doesn't exist on the child yet. Going through AddTo also means its own fields get filled at the next depth. I'm not handling arrays of components; only the first path is used.

Separately, the screen dump should stop listing texts under a canvas group faded to zero alpha, since those aren't visible. Otherwise a hidden announcement would look present. The war test should then assert that the "Warning" header with "A rocket is about to hit!" shows up among the screens captured each second, and that a defender still intercepts.